The IEC 61850 MMS client mishandles two kinds of configured SCL paths. A dollar path that carries a functional constraint, such as "LD0$MMXU1$MX$TotW", should resolve to the same point as "LD0$MMXU1$TotW". A leaf like "LD0/MMXU1.TotW.mag", whose time and quality sit beside it under the parent, should get them picked up. Today neither path yields a usable online value.

The conversion splits on '$', appends the first segment with "/" and joins the rest with ".". Because of that, "LD0$MMXU1$MX$TotW" becomes "LD0/MMXU1.MX.TotW", which matches nothing. The fix is to drop the third segment (index 2) during the split, but only when it parses as a defined FunctionalConstraint value. That way an ordinary data object name in that position survives. The same conversion exists in another protocol class and needs the same filter. I use Enum.IsDefined rather than a hand-written list of constraint names so the two places stay in step with the enum.

In the parent fallback, GetAllChildren is called on the similar spec under ppath, but GetTimeAndQuality still filters by the original basePath. Sibling leaves like "LD0/MMXU1.TotW.t" do not contain "LD0/MMXU1.TotW.mag", so they are rejected. The filter should use ppath. A test should configure both new paths alongside the existing ones. It should assert that each reads 12.5, just like the plain dollar path, and that the device is not marked faulted.